The generated table classes each declare their column types in a different way. Some use casts of a local ValueType enum, some use WtDbFieldType, some PelmeviaDataType, FieldDataType, FieldType or WtDbColumn.ColumnFieldType. A few also omit the trailing flag. The result is hard to read, easy to get wrong and awkward to regenerate. Every generated class should describe its fields through one consistent, shared set of type names, always passing the same arguments.

In this class the constructor calls base.AddField for each DCF column. The type is passed as a cast of a ValueType enum, either (int)ValueType.Integer or (int)ValueType.Char, and each call ends with false. The ints and chars are obvious here, but the sibling classes use several other enums. That means the integer that reaches AddField depends on whichever enum happened to be in scope, so it is probably not reliable across classes. My plan is to switch all of them to the shared base-class names, so Integer becomes DbIntType and Char becomes DbStringType. The flag stays false.

I will not rebuild a mapping for each local enum, because that only keeps the inconsistency alive. The same sweep has to reach the siblings, including the ones that call AddField with only two arguments; they now get an explicit false, while the password column keeps true. In one sibling the number value column moves from a decimal type to DbIntType, and that needs a second look. The byte-array constant's spelling is unclear but I will use it as it is. A test should check that each registered field reports the intended type.